The F_RPT_030111 form (工序收发存汇总表) wires its Load and FormClosed events to handlers named after F_RPT_030110. This looks like a copy-paste leftover and makes the form hard to follow. Each report form's handlers should carry the form's own name, so the wiring matches the form.

In the designer's InitializeComponent, F_RPT_030111 subscribes FormClosed and Load to F_RPT_030110_FormClosed and F_RPT_030110_Load. Those names come from a sibling report form. Several other report forms have the same problem with handler names borrowed from other forms, such as F_PC_1001_* and F_RPT_030101_1_*. I plan to rename the pair here to F_RPT_030111_FormClosed and F_RPT_030111_Load. The other option is to leave the names alone and only add a comment, but that keeps the confusion, and it breaks the convention the designer uses when it generates new handlers.

Renaming only the subscription breaks the build. The methods in the F_RPT_030111 code-behind also have to be renamed to the same names. I still need to check whether anything else calls them directly. A build plus a quick manual check should then confirm that opening the form still runs the load logic, and that closing it still resets the singleton, which is probably what the FormClosed handler does.